In HTML item mode, combo box drop-down items cannot be shown. Building the item views throws NotSupportedException with "HTML items are not available in this build," and item images give null. HTML-formatted items should render, expose their images, and be reachable through accessibility.

Right now the view factory throws NotSupportedException for HTML items instead of creating a view. The drop-down form's image lookup also ends with a comment saying no part holds the HTML element layer, so it returns null. ComboBoxHtmlItemView already builds its Html string from the display text (Html mode) or from the bound item plus display text (other modes). However, its base type HtmlElement and its calls to Util are probably resolving to the wrong symbols now that several namespaces are in scope. So I am qualifying the base as C1.Framework.Html.HtmlElement and the helpers as Utils.Util. I am also having the view implement IAccessibleElement, so HTML items show up to accessibility tools the same way other item views probably do. That still needs a check against ComboBoxItemView.

Next, the factory creates ComboBoxHtmlItemView with the item, the combobox, the images and IsRtl. The drop-down form's image lookup casts the element to C1.Framework.Html.HtmlElement and returns GetInnerImage(). Other files change as well: unused usings are removed and GraphicsUnit is aliased, which suggests the same kind of name ambiguity there. Tests should check three things. HTML mode creates views without throwing. Both pattern branches produce the expected Html. The image lookup returns the inner image for an HTML item and null when the element is not HTML.